The service's color-matching setup refers to the on/off members of the `RmiaCAFlag` enum by their old upper-snake names (`RMIA_CA_FLAG_ON` / `RMIA_CA_FLAG_OFF`). The enum's members are being renamed to `RmiaCAFlag_ON` / `RmiaCAFlag_OFF`, so this code will no longer build against the interop layer. Update the service to use the new names so the project compiles again. The flags sent to the native library must not change.

In this service, two places turn booleans from `colorMatching` into `RmiaCAFlag` values before passing structs to the native auto-adjust layer. The camera feedback setup maps `TargetFlg` to `compCamFBInfo.TargetFlag` and `DecreaseBrightnessFlg` to `compCamFBInfo.TargetBRdown`, then calls `RmiaColorCompPJInfo_SetCamFBInfo`. The measured-info setup maps `ResetFlg` to `measuredInfo.ResetFlag` and then calls `RmiaColorCompPJInfo_SetCCompMeasured`. All three use the upper-snake members, which no longer exist once the enum is renamed.

The fix is a pure rename at each use site. I could add aliases with the old names to the enum, but that leaves two spellings of the same value, and the goal is to keep one naming style. The ternaries stay as they are, so true still means on and false still means off. The target index and projector index handling is untouched. The values sent to native code only stay the same if the renamed members keep their underlying numeric values. I need to check that in the enum definition, since the struct fields are probably marshalled as integers.

Other files that use `RmiaCAFlag` probably need the same update, so I'll search the whole solution for `RMIA_CA_FLAG_` to catch anything left behind. The build itself is the main check. A small test that runs both setup paths with each flag true and false would confirm that `SetCamFBInfo` and `SetCCompMeasured` receive the same enum values as before.